The page for adding second-level categories, like the other admin pages, still refers to the data-access helpers through the old `DataAccess` namespace. That library now lives under `WebDataAccess`, so this page no longer builds. It should use the new namespace and keep working exactly as before: filling the first-level dropdown, preselecting the passed id, and inserting the new category.

Right now this page creates `DataAccess.Database` to fill `ddl1` from tfirst_class. It uses `DataAccess.common.getDdlId` to preselect the value taken from the `id` query string. In `Button1_Click` it builds a `DataAccess.Parameters` set to insert into tsecond_class, with the next second_id read through `selectSZhi`. The helper types have moved to the `WebDataAccess` namespace, so every fully qualified reference here points at a namespace that probably no longer exists. I could add a using alias the way one of the sibling pages does (`hyzq=WebDataAccess`). I'd rather rewrite the qualified names in place, so this page matches the many other pages being updated the same way, and no alias is left that hides which library is being used.

The members this page calls (`doDataReader`, `selectSZhi`, `getDdlId`, `Add`) need to exist with the same signatures under the new namespace. Other pages had to switch `common.d` to `get_d()` and `draralia_hp` to `SplitKeywords`, so I'll check that nothing this page relies on was renamed as well. The rest of the project needs the same sweep. A test should load the page with an id, confirm the dropdown is filled and preselected, then submit and check that a tsecond_class row is inserted with the incremented id.